When a player books a ship order, the local that says whether their carried trade docs cover the requested route is named `book`. That reads like an action or a confirmation, not like route permission. Anyone reading or changing the booking handler can misread what the manager is being told. The code should state plainly what the flag means. Behaviour must stay exactly as it is.

In the booking handler, `ScanTradeDocs` gives back the set of allowed routes. I then compute a boolean that is true when that set has "*" or has the packet's `RouteId` (null treated as ""). That boolean goes to `_manager.BookOrder` as its fifth argument. It is named `book`, which next to a call named `BookOrder` sounds like "go ahead and book". What it really means is "this player's docs unlock this route". The comment above it already says the manager gets only this flag and not the docs. The name should match that comment.

I'll rename it to `routeUnlocked` and pass it under the new name. The condition and argument order stay the same, so this is purely a rename. The local is only used at this call, so nothing else in the file needs to change. A test should confirm that booking with a "*" doc, with a matching route doc, and with no doc still passes the same flag to the manager as before.